The capture artifact protocol limits are written into several places as bare numbers. The service holds them for the chunk size, the pending-upload caps and the upload lifetime, and the client holds the chunk size again. The 8 MiB frame limit and the compatibility revision are also repeated across the client and several host command services. If any of these values changes in one spot and not another, client and host can disagree about chunk sizes or frame bounds. I want each limit defined once and shared by both sides, with no change in behaviour.

Right now RecognitionCaptureArtifactService hardcodes its limits. It allows at most 8 pending uploads in total and 2 per document. Each upload expires 10 minutes after Begin. Append chunks and read ranges are capped at 64 * 1024 bytes. The client-side upload and download loops write 65536 as their chunk bound. Elsewhere the 8 MiB frame limit appears as 8388608 or 8 * 1024 * 1024, and the hello uses compatibility revision 30. Nothing ties these copies together. The client and the host have to agree on chunk size, because the append loop expects received bytes to advance by exactly the count it sent and the read loop rejects chunks over its bound. Today that agreement holds only because the two literals happen to match.

My plan is to give these values named homes that both projects can reference: a limits holder for capture artifacts and LocalProtocol entries for frame size and compatibility revision. The per-operation values (chunk bytes, max uploads, max per document, lifetime) stay grouped under RecognitionCaptureArtifactLimits. That keeps them separate from the generic frame limit. I considered a private const in the service, the way RecognizedSourcePreviewCommandService already has MaximumResponseBytes. That doesn't reach the client, so shared constants are the better fit. I'll keep MaximumResponseBytes but point it at LocalProtocol.MaxFrameBytes.

On the lifetime, AddMinutes(10) becomes AddSeconds with a seconds constant. That constant has to equal 600 for behaviour to stay the same. The capacity checks keep their >= comparisons, and the chunk checks keep > against the bound, so a chunk of exactly 65536 bytes is still accepted. The base64 canonical comparison and the overflow-safe offset check stay as they are. The comments in the service and client still quote 8, 2, 10 minutes and 65536. They stay accurate only while the constants hold those values, so I'll check them against the constants I define. The hello has to send and verify the same revision constant. The rewrapped mismatch message should interpolate that constant too.

Tests should pin down the boundaries. An append of exactly ChunkBytes succeeds and one byte more is rejected, and reads work the same way. The ninth pending upload and the third per document fail with recognition.artifact_capacity. Replays still succeed when capacity is full. An upload expires at the configured lifetime under a fake clock. A client round trip of a 150000-byte capture splits as 65536, 65536, 18928. A further test can assert that the constants equal the old literals, so any future change to them is deliberate.